The internal access methods that every IFC entity class overrides have one-letter names: a, b, c and d. Several of these are overloads that do unrelated things: clearing the object, setting an inverse link, reading one, loading attributes from a list and setting the step line number. Readers can tell them apart only by their parameter types, and comments that point to "c() and a(ArrayList)" are hard to follow. Each of these methods should have a name that says what it does, on every entity and at every call site. Behaviour must not change.

Each entity Instance, such as the Ifc2x3 and Ifc4 pixel texture classes here, overrides a set of internal members of InternalAccessClass. Each has a single-letter name. a(ArrayList) loads the explicit attributes from a positional list. a() drops listeners, the object list, the attributes and, in Ifc4, both inverse sets. a(string, object) and a(string) write and read an inverse set by name. b(string) reports whether a name is a known inverse. b() returns the attribute type names, and c() returns the matching classes. a(int) sets the step line number. d() and b(ArrayList) read and replace the stored object list. So one name covers five unrelated operations, and b covers three.

This naming is the whole problem. Code like registerInverseAttributes or linkPropertySet reads as a chain of a(...) and b(...) calls whose meaning depends on argument count. The comments that require b(), c() and a(ArrayList) to keep the same attribute order are the most important invariant in these classes, and they are also the hardest to check. Nothing here is broken at runtime. The cost is in reading and maintaining the code.

I am renaming them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I am not adding descriptive wrappers next to the old names, and I am not relying on more comments. Wrappers would leave two names for each operation, and comments are already failing to make this clear. The method bodies stay exactly as they are, so this is only a change of names.

These are sealed overrides of abstract internal members, so the rename cannot be done piecemeal. The declarations in InternalAccessClass, every override in every entity class and every caller that casts to InternalAccessClass must change together, or the build breaks. That includes the inverse registration and the link and unlink helpers. I also need to check the new names against existing members. setParameters already exists and writes fields directly, so setParameterList has to stay distinct from it. getStepParameter, in the singular, is already used alongside getStepLine, so getStepParameters, in the plural, must not collide with it or be confused with it. getStepParameters and setStepParameters handle the object list, and setParameterList handles attributes. I will say this in the comments so the two plural forms are not mixed up. Every comment that refers to a(ArrayList), b(), c(), a(int) or a(string, object) gets updated at the same time, including field comments in other entity files.

Behaviour has to carry over exactly in a few places. The Ifc2x3 pixel texture still declares no inverses. hasInverse answers false, and both inverse accessors throw a RuntimeException for any name. The Ifc4 version still accepts only "IsMappedBy" and "UsedInStyles", compared case-sensitively. setParameterList still casts without validating and fires no change event, and reset still leaves the line number alone.

The build is the main check, because any override or call I miss fails to compile. Beyond that, a test should pin a few facts. The type and class arrays should stay aligned: eight entries for Ifc2x3 and nine for Ifc4. After setStepLineNumber(5) on an empty Ifc2x3 texture, getStepLine should give the all-"$" line described in the comment. hasInverse and getInverseValue should behave as described above for both schemas. A round trip through setStepParameters and getStepParameters should return the same list.